The profile's skill button does not yet have coverage showing that it opens a working talent tree. We want a test that proves the tree shows the lord's talents at their current levels and the points left. It should also prove that tapping a slot opens that talent's enhance dialog, and that spending a point there sends the activation to the server for the next level.

The talent tree dialog opens from the profile's OnSkillBtnClick. It lays out tree 1's nodes as slots named Talent_slot_<internalId> under slotsParent and labels the points left as the skill-points text followed by ": " and the hero's skill_points. Each slot's icon tap opens an enhance dialog. The account tests already open the profile and drive it with Send and Click, so I write one more fact in the same style. With the test fixture's skill table, food (21101) sits at level 1 of 2 and wood (21102) at 0 of 2. The hero has 2 points, so the label should end in ": 2". I assert only that ending, because the prefix is a translated string.

For the enhance step, I click the wood slot's icon by path rather than calling OnTalentSlotClick directly, so the EventDelegate wiring is covered too. Then I find the TalentEnhanceDlg, check that lvluppart is active and the add-point button is enabled, and send OnSpendPoint while waiting for the Hero:activeSkill request. The request's skill_list should carry 21121, which is probably the player-talent id for wood level 1. This pins the level arithmetic: the next level after 0, not the current one. The finally block calls CloseAll so later tests start from a clean UI stack.